Loading the outgoing and incoming GSM allowed-number settings more than once fills the phone-number grids with duplicate entries, because each load appends the stored numbers to whatever rows are already there. Each load should show exactly the stored list, with no repeats.

When the "chosen numbers" option is active, the loading code sets rbtOutGSMAllowChoosen (or rbtInGSMAllowChoosen) and then loops over gsmOutnum or gsmInnum, calling Rows.Add for each entry. Nothing empties dgvPhoneOutGSMAllow or dgvPhoneInGSMAllow first, so a second load stacks a full copy of the numbers under the first. The existing comment in the outgoing branch even admits this. Calling Rows.Clear on each grid right before its fill loop is the smallest fix. I keep it inside the branch that does the fill and leave the other branch alone, since I haven't checked what it does with the grid.

enableDisableAddRemoveButtons runs after the loop and receives the limit 5. It should now see the true row count, so the add button is no longer wrongly disabled after a reload. The stale comment about duplicates needs rewording. A test should load the same settings twice and check that each grid's row count equals GetSize().